Installing a plugin that resolves to no package with the requested name still gets recorded as if it worked. The config gains an entry ending in "@" with no version, a success message is printed, and subscribers are told about a plugin with a null spec. Such a failed install should be reported as an error and leave nothing recorded.

Right now, after the install step, the method looks for an existing entry in rootConfig.Plugins whose name matches with an "@" suffix. It then copies the version and name from installedPackageInfo using null-conditional access. When nothing matched, installedPackageInfo is null, so pluginVersion becomes null and the recorded entry ends in "@". Further down it still logs a "Successfully installed/updated" message and raises OnPluginAdded with a PluginInfo built from a null PackageSpec. The comments even describe this as the expected behaviour, but it is really the bug.

I'll add an early return right after the existing-entry lookup. When installedPackageInfo is null, it logs an error through _logger.LogConsole in red, "Failed to install version {pluginVersion} of plugin {pluginName}.", and returns before the config is touched or any event is raised. That is better than guarding each later use, because the entry, the success message and the event all depend on the same missing data. The two comments that describe the null case should go. The ?. operators become redundant but are harmless. A test should cover a null install result and check three things: the plugins list is unchanged, the error is logged, and no PluginAdded event fires.